After a corner is dragged or a wall is resized, the point and edge lookups in the house and region code can miss moved keys, so rooms, areas and labels come out wrong. Refreshing these tables should rehash every entry from its current coordinates on any .NET runtime.

RefreshHashTable exists because points and edges are mutated in place as hash keys. A wall length edit, for example, moves e.p2 and then calls RefreshHashTable, ReCalcRegion and CalcHouse. The method currently copies each table with the Dictionary copy constructor. On newer runtimes that constructor probably has a fast path when the source is a Dictionary with the same comparer: it copies the stored hash codes instead of calling GetHashCode again. The stale buckets carry over, and lookups by the moved Point or Edge fail. Building the copy with ToDictionary enumerates and adds each pair, so every key is hashed again.

I apply this to allPoints, allEdges, walls and points in the subclass, and to the base RefreshHashTable as well. This file also needs System.Linq. One edge case is that if two keys become equal after a move, the add now throws where the copy would have let it pass silently. A test should move a corner and then check that the new room area and the size labels update.